In the command bar code, the field that holds the buttons that don't fit on the bar is called `efe`, which says nothing about what it holds. Only its comment explains it. The related popup fields `fsa` and `fty` are just as opaque. Give these fields descriptive names so the overflow and popup layout code can be read and maintained without guessing.

Today `LayoutItems` sets `efe` to null. It then walks `items`, and for each item whose bounds run past the bar's length it lazily creates an `ItemCollection` and adds a copy of the item. The copy is a new `CommandBarItem` with the same command, text, enabled and checked state. The comment above the field says the overflow popup shows these items. I'll rename the field to `hiddenItems`, which matches that comment and the `hidden` local already used in the loop. It stays an internal field with the same null-until-needed behaviour. I'm not adding a property or changing when it is cleared.

Because the field is internal, other code reads it, probably the overflow popup. Every reference in the assembly has to move to the new name, so I need to search for `efe` across the project. Alongside this, the popup's `fsa` becomes `layoutItems` and `fty` becomes `toolbarButtons`, including in the accessibility object that counts and indexes children. Nothing should change at runtime. A test should still check that the overflow collection is null when every item fits and holds the clipped items when some don't.